The sequencer's data model still takes its step data-type codes from the device library's mode enumeration. Those codes decide how a step is saved, loaded, sampled and given a frequency. The rest of the sequencer is moving to its own type definitions, so this dependency is now out of place. The step model should read its harmonic, RL-model, symmetrical-component, fault and COMTRADE cases from the sequencer's own bank-type definitions. Saved archives must still load into the same kind of values, and the computed frequencies and samples must not change.

The step model in Sequencer.Model switches on an integer data-type code in several places: the frequency lookup, building the Retom XML element, adding values with a test, loading from an XElement, and producing samples. The mode branches cast a member of the `Mode` alias to int; the impedance-constant branches use local constants. Right now that alias points at `QuaneDor.Info.Mode`. The symmetrical-component and RL cases return 50, COMTRADE returns -1, and harmonics ask `HarmonicValues.FreqForAllSignals(timeMax)`. Unknown codes fall back to the independent values or to 50.

The trouble is ownership. The step kinds are a sequencer concept, but their meaning comes from a library type. Elsewhere the sequencer is already cutting those ties: a view model drops the `QuaneDor.Registry` and `QuaneDor.Transformator` imports and now uses `emAnalogChannelSourceType` instead of `AnalogChannelVM.eType`. The new `RLModelSettings` class also belongs to the sequencer. Keeping this file tied to the library's `Mode` would leave one more loose end.

The smallest fix is to repoint the alias to `Sequencer.emBankType` and keep every case label as `(int)Mode.X`. I could instead rewrite each case against the new enum's full name, or drop the alias altogether. Keeping the alias means almost nothing in the bodies has to change. Only two members have different names in the sequencer enum: `RL` becomes `RLModel` and `Harmonic` becomes `Harmonics`. `SymComp`, `Fault` and `Comtrade` keep their names, so those labels compile unchanged. I update the renamed labels in every switch: frequency, XML export, add-with-test, load, and samples.

The main risk is the numbers, not the names. These codes are compared against integers read from stored archives. So `emBankType` has to give Fault, Harmonics, Comtrade, SymComp and RLModel the same values the old enum gave Fault, Harmonic, Comtrade, SymComp and RL. I still need to check that side by side. If any value differs, an old archive would load as the wrong kind, or quietly fall through to the independent-values default. That is worse than a compile error. The local constants `ZIConstDataType`, `ZPerIConstDataType`, `ZPerUConstDataType` and their companions share these switches, so none of them may collide with an `emBankType` value. A duplicate would stop the switch from compiling, which is at least loud. The file still needs `using QuaneDor.Info` for `Info` and the channel types, so only the alias moves.

Other code probably still refers to `QuaneDor.Info.Mode` when it creates steps or writes the code into XML, for example the UI that picks a step type. Anything that writes a code has to agree with what this file now reads. I'll search for other uses of the old enum and move them in the same pass, so that writers and readers don't drift apart.

A test should save and reload one step of each kind: independent, fault, harmonic, the impedance-constant variants, symmetrical components, RL model and COMTRADE. After the round trip the matching values object should be filled and the others left alone. It should also check the frequency lookup: 50 for SymComp and the RL model, -1 for COMTRADE, the harmonic calculation for harmonics, and 50 for an unknown code. A fixture archive written before this change is worth loading too. It catches any numeric mismatch between the two enums.